The test helpers have two identical copies of the reflection code that reads and writes serialized fields. The stage scene builder has its own Get and SetField. The shared test base class has a protected SetField that the builder cannot reach. So stage, combat and field tests call StageScene.SetField and StageScene.Get, while other tests use the base class's SetField.

I want a single implementation of reading and writing fields, reachable from the scene builders and from the tests. Fixes to the lookup should then land in one place, and the tests should read the same way everywhere.

Today the static StageScene class carries public Get<T> and SetField methods. Each walks from the target's runtime type up through its BaseType chain and asks each level for the named field with AnyInstance plus DeclaredOnly. It returns or sets the first match and throws MissingFieldException with the type name and field name when no level declares it. GameTest has a SetField with exactly the same loop, but it is protected static. StageScene is a static class and cannot inherit from GameTest, so it cannot call that method. I believe that is why the copy exists, and why tests that derive from GameTest still call StageScene.SetField and StageScene.Get for builder-style setup.

I will make GameTest the single owner. Its SetField becomes public, and it gains a public Get<T> with the same contract as the one StageScene has now. Both will rest on one private lookup that returns the FieldInfo or throws MissingFieldException. That keeps the base-type walk in one spot instead of repeating it for reading and writing. I could do the reverse and keep the helpers on StageScene with GameTest forwarding to them. But GameTest is the base of every test class, so putting the methods there lets derived tests call SetField and Get without a prefix. That matches how those tests already call SetField. StageScene then calls GameTest.SetField and GameTest.Get explicitly. That affects State, AddWave, Enemy, the player, config and factory wiring, the area and stage setup, and the HUD and MainGame setup. After that, StageScene's own pair can go.

The behaviour has to stay exactly the same. Private fields declared on a base class must still be found, because DeclaredOnly alone would miss them without the walk up the hierarchy. A field that exists nowhere must still raise MissingFieldException naming the runtime type, not the level where the search stopped. Get<T> keeps its direct cast, so a wrong T still fails loudly with an invalid cast rather than returning a default. Setting null, as the builder does for the config's _effectConfig, must keep working. It goes through FieldInfo.SetValue just as before.

The callers need updating as well. StageTests, CombatTests and the FieldScene base all derive from GameTest, so their StageScene.SetField and StageScene.Get calls become plain SetField and Get. These include the checkpoint, star, HUD popup root, pause button, GoGoUI, player trigger, item spawner and worm filament and waves setup. I still need to search the rest of the test project for any remaining StageScene.Get or StageScene.SetField. Once the methods are gone, any such call will fail to compile, so the compiler will catch them. I also need to check whether StageScene still uses its AnyInstance constant or the System.Reflection import after the removal, and drop whatever is now unused.

One risk is name clashes inside GameTest subclasses. A test class with its own private Get or SetField helper would now shadow the base or become ambiguous with it. FieldScene also has a Set helper that takes name and value pairs, and it probably sits on top of SetField. It should keep working, but it needs a look.

No new behaviour is intended, so the existing stage, combat, field and boot tests are the main check. They exercise the builder heavily through these helpers. A small direct test would be worthwhile too. It should show that Get and SetField reach a private field declared on a base class of the target, and that an unknown name throws MissingFieldException. That pins the contract now that it lives in one place.